In the DODI send handler, the action chosen from the DO function combo box is held in a local variable named just `a`. In a long method that also uses `num` and `gap`, that name says nothing about what the value means. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The handler reads `num` and `gap` from the numeric controls. It then maps the selected string in `comboDOFunction` onto a `Serial.action` through a switch covering "inc", "dec", "shl", "shr", "rol", "ror" and "rnd". Anything else, such as "---", leaves the value at `Serial.action.none`. The result goes as the last argument to `theSystem.sendDo`, along with DODI mode, zero data bits and no parity. The variable is called `a`, which tells a reader nothing about it being the action applied to the outgoing data. I'm renaming it to `dataAction`, a local name that carries that meaning.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'll update the declaration, every assignment in the switch, and the `sendDo` argument together, so that no use of the old name is left behind. The default of `none`, the case strings, the state reset to `ProcessState.Idle` and the call to `UpdateControls` all stay as they are. No new test is needed for a pure rename of a local variable.